The FillDataSet overload that takes a third output parameter by ref never returns the value the stored procedure writes to it, so callers always see what they passed in. Callers need that output value after the data set is filled.

Right now this FillDataSet overload adds three parameters to cmdSelect and marks the third one as ParameterDirection.Output. It calls dsCommand.Fill, disposes the adapter and returns the DataSet. paramValue3 is declared ref, but nothing ever assigns to it, and the doc comment even says so. A caller who expects a count or ID back from the procedure silently gets its own input value.

The fix is to read cmdSelect.Parameters[paramName3].Value after Fill, when the output parameter is populated, and cast it to int into paramValue3. The read comes before dsCommand.Dispose for clarity, and the doc comment should then say the value is copied back. One edge case is a procedure that leaves the output as NULL, which gives DBNull and makes the cast throw. I'm keeping the direct cast to match the int contract, but that behaviour still needs a check. A test should confirm paramValue3 holds the procedure's output value after the call.